A radial fill given a begin point on its outline does not start its stitching at that point. The fill should start exactly at the begin point, with the join along the outline coming before the fill rather than after it. Otherwise the embroidery jumps or travels in the wrong order, and nothing currently pins this behaviour down.

RadialStitch takes outline point lists, hole lists, a closed flag per outline and the Radial block option type. It has a CenterP, a BeginP, and GenStitches, which returns an error string (empty when it succeeds) and fills Stitch_Points. The complaint is that when BeginP sits on the outline, the travel from BeginP along the outline gets placed after the radial fill, so the first stitch is not BeginP. I still need to check in RadialStitch where that join is built and appended, and move it ahead of the fill points if the check confirms this.

I want a regression test that pins the required ordering. It should build an ellipse outline with the existing GraphicsPathEllipse helper, with no holes and closed set to true. It should centre the fill at CX, CY and use cps[6] as BeginP so the point is on the outline but not the first vertex. It then asserts that GenStitches returns an empty string, that there are more than 20 stitches so a degenerate result cannot pass, and that Stitch_Points[0] equals BeginP exactly.